This file imports `Fenvavik.Operaciones` and `Fenvavik.Controles.ListaFormatos`, but nothing in it appears to use them. The project's other source files have the same problem. These dead imports make the file harder to read and hide the real dependencies. They also tie the project to namespaces it may be moving away from. The file should import only the namespaces it actually uses.

The using block at the top of this file pulls in `Fenvavik.Operaciones` and `Fenvavik.Controles.ListaFormatos` next to the album-specific namespaces. As far as I can tell, no type from either one is referenced here. I'm doing the same sweep across the presentation files, where imports like `Fenvavik.Util.QuadaLor`, `Fenvavik.Aplicacion.Configuracion` and `fenvavik.TipoMaterial` are also going away. Some other files are gaining `PhotoProducts.Albums`, so this looks like a broader dependency tidy-up.

Deleting unused using directives doesn't change behaviour. The one risk is that an unqualified type name or extension method actually resolves through one of these namespaces. I'll check that by building rather than by trusting a reading of the code. Removing a namespace cannot expose an ambiguity, though it could shift resolution for an extension method that both this namespace and another import define. So the real check is a clean compile of the whole project with no new warnings, and no unit test is needed.